The hardware monitor's SMART handling gives wrong results when there is more than one disk. Once one disk reports a non-Pass SMART result, every disk checked after it in the same run gets that result too. A healthy second disk shows up as "Warning" in the per-disk log. A separate problem: a "stop SMART test" command that arrives over the pipe before the monitor has set up its diagnostic controller should be ignored, not treated as a stop request. Each disk should keep its own result, and the overall status should still reflect any failure.

Right now HDDTestResult walks through the devices in a MultiDevicesTests. It keeps the result in DevContainer, which is never reset between devices. So a failure on the first disk carries over into every later disk's recorded entry. The doc comment even says so. The existing test only uses one failing disk, so it shows "Warning" for disk 1 and status 3 with SMART set, and never catches the carry-over. The pipe handler checks only that arg == 1 and then calls _pDiagnosticController.StopTest. That controller exists only once StartMonitor gets past the firmware support check, so the handler should not act on the command before then.

In HDDTestResult I plan to add a deviceResult for each device. It starts at Pass inside the device loop and is what gets written for that disk. DevContainer stays as the running record of the last non-Pass result, and it feeds the overall Status. This is smaller than resetting DevContainer, which would break the overall result. In _pipeServer_ReceiveMessage I add a null check on _pDiagnosticController. I am also tightening StopMonitor to stop _InfoUpdateTimer and dispose wmiWatcher. The enable path calls StopMonitor before StartMonitor, so a restart does not stack watchers. Separately, the idle-wait loop condition is wrong: it should keep waiting while any blocker holds, not only while the flag is set, the system is not idle and no full-screen app is on the main display.

The test writes a second INI entry, "HDDsn2"/"SN2", and adds a second disk that passes after the failing one. It then checks that GetHDDfromIni(…, 1, 2) is still "Warning" and GetHDDfromIni(…, 2, 2) is "Pass". It also checks that the "HDD LED" status stays 3 and GetLogIsSMART stays true, so the overall result still takes the failure into account. Last, it invokes _pipeServer_ReceiveMessage with 1 on an uninitialized monitor and expects no exception.